The calendar window is unusable under Mono. The MonthCalendar it relies on does not draw the days, so users see no dates to pick. The wanted outcome is a calendar that shows one month at a time as a grid of clickable days, with a month title and a way to step to the previous month. The "today" button and the line giving the chosen date in words and its distance from today should keep working. The UI tests should check this new behaviour, stop printing leftover debug output, and stop leaving a stray start menu open.

The calendar test drives a MonthCalendar named `calendario` through `SetDate`. It checks that `lblData` reads "Hoje" on load, "Daqui a 3 dias" three days ahead and "Há 1 dia" one day back. It also checks that `btnHoje` puts `SelectionStart` back on today. Under Mono that control draws no days, so the form has to be rebuilt around a `TableLayoutPanel` named `grade`. Each day cell is a label whose `Tag` holds its `DateTime`. A `lblMes` label titles the month, and `btnAnterior` and `btnProximo` change it. Once the form no longer has a MonthCalendar, the test's `Achar<MonthCalendar>` lookup and every assertion built on it have to go.

The test now needs a way to click a day. `Label` has no `PerformClick`, so I invoke the protected `Control.OnClick` by reflection on the cell whose `Tag` equals the wanted date. That runs the same `dia_Click` handler a real click would, which is better than calling the form's private selection method directly. I find the cell with `Single(l => d.Equals(l.Tag))`. The header cells carry no date and are never matched, and a date that is missing or doubled in the grid fails the lookup loudly. The grid shows six weeks starting from the Sunday of the week of day 1, so today plus three days is always in the current month's view. The first day of the previous month is always in that month's view.

The new flow checks several things in order. The date text and the month title match today on load. Clicking today plus three gives "Daqui a 3 dias", and `btnHoje` brings the text back to "Hoje". `btnAnterior` moves the title to the previous month. Clicking that month's first day gives "Há N dias", where N is computed from `DateTime.Today`. That gap is always at least 28 days, so the plural form is correct. The singular "Há 1 dia" case is no longer covered, because yesterday can sit in another month and need navigation first. That branch of the form is unchanged, so I accept losing the check. Everything is formatted with a pt-BR culture so month names match the form.

Two unrelated problems also need fixing in this test file. The agroresumo test still prints a "DBG" line and hooks `AppDomain.CurrentDomain.FirstChanceException` to write every first-chance exception to the console. That handler is never removed, so it keeps firing for the rest of the run. Both leftovers should be deleted.

The start-menu test opens the menu once just to read its button texts and never closes it. Each `abrir` call picks the menu with `Single(f => f.Visible)`, so a leftover visible menu probably makes the next call fail. I keep a reference to that first menu and close it after the assertion.